The text host that mirrors the game's menus is missing the clan screens. When the clan pane opens, its inner menus (joined-clan view, not-in-clan view, loading wheel, join and create forms, my-clan, boards, chat, and the end notices under the conquest and tower banners) are not placed under the menu that actually contains them, so they show or hide at the wrong times. The rows the code fills for clans, members, leaderboards and chat also never reach the text output. Both should work so that someone driving the game through the host can see and use the clan feature.

The host builds its object tree by guessing each menu's parent from names. For every object it looks for another field whose name, with a trailing "Menu" dropped when the name is longer than 8 characters, is a prefix of its own, and it keeps the longest such prefix. That works for families like PlusesMenu, but the clan menus break the pattern. CrewOutMenu and CrewInMenu sit inside CrewPane, MyCrewMenu sits inside CrewInMenu, and CrewBoardsConquestEnds belongs to CrewBoardsConquestBanner. The prefix search either finds nothing or picks the wrong parent, so activating CrewPane doesn't carry its children along. A regex or smarter stemming would just trade one guess for another, so I'll keep a small explicit map of object to parent and let it override whatever the prefix search found. Every key's parent must exist in Objects, or the indexer throws. A test should confirm, for example, that MyCrewMenu ends up under CrewInMenu and CrewJoinMenu under CrewOutMenu.

For output, the dump today prints fields that are a single Text and the entries of Game.Rows, but no lists of Text. The clan lists are probably held as collections of Text, so I'll reflect over Game's non-public instance fields and, for each one that is an IEnumerable<Text>, print one line joining the texts that are active in the hierarchy and not empty, separated by " | ". Pluses and TickerTexts also match that type. They probably get their own output elsewhere, so I'll skip them by name to avoid printing them twice. A list can hold null entries, so those are filtered out, and a list with nothing visible prints no line at all.

Tests should check that hidden or empty rows are left out, that the skipped lists don't show up again, and that the line format is the field name, a colon, then the joined texts.